When an order entry is inserted on the other store, the POD order-entry job is sent the correct external sync ID but a stale or wrong local entry sync ID. Both IDs should come from the matched tuple, so the destination links the inserted entry correctly.

Right now, in the insert path, I look up the tuple in orderItemsGuidSyncId by poEntry.ID and take only Item4 for otherOrderEntryExtGuidSyncId. UpdateJob_POD_OrderEntry is then called with newOrderEntryId set to otherOrderEntryGuidSynId. That variable is not reassigned in this block, so it still holds whatever it had before, probably from earlier code or an earlier loop pass. The job ends up pairing the correct external ID with an unrelated entry ID. Item3 of the same tuple is probably the matching entry sync ID.

I'll store the Find result once and read both Item3 and Item4 from it. That avoids a second lookup and guarantees both values come from the same first match, which the comment says is the intended rule. If Find returns no match, it gives the default tuple (null for a reference-type Tuple). Then reading Item3 fails the same way reading Item4 already does, so that case is not new. A test should insert an entry on the other store and check that the job receives Item3 and Item4 from the same tuple, especially when two entries are processed in a row.